The buttons on Form1 that open reference PDFs in the report folder crash the program when the PDF cannot be opened. That happens when the file is missing or no viewer is associated with .pdf, as on Mono. The handlers already show an error message box when the launch fails. They should do the same for this failure: show the reason and keep the application running. This should hold for every such launch button across the project's Form1 partial files. The existing test expects an unhandled exception and should instead confirm that the message is shown.

Each of these click handlers builds a ProcessStartInfo for a PDF under report\ and calls Process.Start inside a Try. If Start returns a process, the handler calls WaitForExit. If it returns False, the handler shows "起動に失敗しました。". The only Catch is for InvalidOperationException. A missing file or a missing .pdf association raises Win32Exception, which does not derive from InvalidOperationException. That exception escapes the handler and takes the form down. One partial file even says so in a comment. Another names its catch variable Win32Ex, so the intent was plainly to handle that case.

I could add a separate Catch for ComponentModel.Win32Exception next to the existing one. Instead I am widening each catch to System.Exception. The body only shows e.Message in a message box, so every failure from Start gets the same treatment. That covers Win32Exception, the InvalidOperationException already handled, and anything else Start can throw for a bad path. The trade-off is that an unexpected bug inside the Try would also become a message box rather than a crash. These Try blocks hold little beyond the ProcessStartInfo setup, Start, WaitForExit and the two branches, so that risk is small. The rest stays the same: the False path still shows the fixed failure text, and WaitForExit still blocks the form while the viewer runs.

The same pattern repeats in this file's seven handlers and in the other Form1 partial files, under catch variable names e1, e2, exp, ex and Win32Ex. All of them need the same change, or some buttons will still crash. The XML doc comment on maineme_chi_edu_school_test_val_btn2_Click currently says other exceptions propagate. That is no longer true and needs rewording. The comment in the other file that explains why Win32Exception escapes also needs updating.

The test Education_reference_button_opens_the_shipped_pdf currently asserts that clicking chi_edu_school_test_val_btn2 throws a Win32Exception with native error code 5 on Mono. It should now assert that OnClick returns normally and that the captured Messages hold exactly "Access denied". The test name and the class summary should say the button explains why the PDF did not open. The check that the shipped file begins with "%PDF-" stays, so the test still shows the failure comes from the missing viewer and not a missing file.